Several comments in PoolChemistryForm name things the code no longer uses, such as MainForm5 and DescriptionCount. Readers following them look for identifiers that don't exist. The comments should name the real forms and properties so the positioning and range logic can be understood correctly.

In ShowSideForm the comment says the form's Top is added to MainForm5's Top. The code actually adds Me.Top and 220 to My.Forms.MainForm3.Top. Further down, the note above the nudPoolDescription setup says the pool number must lie between 1 and DescriptionCount. The Maximum is really set to PoolSettings.ActiveCustomer.ZipCode, and that block only runs when ZipCode is greater than 0. The code itself is right, so only the comments need to change. The name ZipCode is odd for a pool count, but renaming the property would reach across the project, so I'll keep it and explain it in the comment as "the pool count".

The same stale names, such as MainForm5, ChemicalListForm and the old list names, show up in other parts of this partial class and in ProductSelectionForm. Those comments need the same correction so the wording stays consistent. Nothing here changes behaviour, so there is nothing new to test.